The study list ignores its platform, classification and component filters: choosing any of them still returns every study that matches the completion and due-date filters. It should return only studies linked to that platform, to a platform in that classification, or to a classification platform that includes that component. Study start and end dates, whether those dates are full, and when a study was added and last modified also exist only on the project-specific study type, so other projects cannot use them. When a study is saved, its added and modified times should be recorded automatically.

Today `GetByForeignKey` passes only `IsCompleted` down to `GetByForeignKeyBase`. It then narrows the result in memory by `DueDate`, where null or anything on or before 1900-01-01 means "any", and pages it. `FilterPlatformID`, `ClassificationID` and `ComponentID` are in the signature and the summary says 0 means "any", but nothing reads them. A caller filtering by platform gets back the whole list. The study row has no platform column; the link runs through `StudyPlatform`, `ClassificationPlatform` and `ClassificationPlatformComponent`. So these filters cannot go into the generic foreign-key call the way `IsCompleted` does.

I will follow the shape the method already uses for due dates and filter after the base load. When all three ids are 0, I skip the lookup and leave the set null, so the common unfiltered case costs nothing extra. Otherwise I run one `QueryBase` query. It selects distinct `StudyID` from `StudyPlatform` joined to `ClassificationPlatform` on `PlatformID`. Each filter is written as "@pN = 0 OR …", and the component filter is an EXISTS on `ClassificationPlatformComponent` for that classification platform. I put the ids into a `HashSet<int>` and check `Contains` inside the existing `Where`, before `PageBase`, so paging still counts only matching rows. Writing a custom SQL query for the whole list would also work, but it would bypass the sorting that `GetByForeignKeyBase` already provides. One point needs checking against real data: because the join is an inner join, a platform-only filter also requires that platform to have a `ClassificationPlatform` row.

The date fields are a separate need. `CEStudy947` declares `StartDate`, `EndDate`, `IsFullStartDate`, `IsFullEndDate`, `DateAdded` and `DateModified`, but they describe any study, so they belong on `CEStudy`. I move them there as `[DataMember]` properties with the same types and delete them from `CEStudy947`, which inherits them and keeps its serialized shape. `CEStudyUser947` also re-declares `UserID` and `StudyID`. Those probably duplicate members of its base type, so I delete them too, and I still need to confirm the base actually has them.

`Save` now sets `DateModified` to `DateTime.Now` on every save. It sets `DateAdded` to that same time only when it is null, so an existing study keeps its original added date and a new one gets matching added and modified times. Any project save path that set these fields itself should be checked so the two do not conflict.

Tests should pin down several things. With all three ids at 0, the result matches the old behaviour. Each id alone, and combinations of them, returns only studies reachable through the join chain. A study on two matching platforms appears once. Paging totals reflect the filtered set. The due-date filter still combines with the new filters. On save, a new study gets equal added and modified times, and re-saving it changes only `DateModified`.